Adding a product to the visitor cart records whatever price the product page submitted with the request, not the product's current listed price. If the price changes after the page loads, the cart and its total use the stale figure. The cart should always charge the current listed price.

Right now the add-to-cart code takes `Price` from `Request["Price"]`, a value that arrives with the form post from the product page. Nothing compares it with `ProdMain`, so a page opened before a price change still adds the item at the old price. `lblTotal` then disagrees with the catalogue. The product row is the only reliable source, so I'll look up `PriceList` for the `ProdId` in the query string and stop reading the request field altogether. I won't try to compare the two.

I'll read it through `obj.GetDataReader` with a `?` placeholder. I still need to check that the helper accepts a parameter value this way. That means importing `System.Data.OleDb` and closing the reader afterwards. If no product row matches, `Price` stays 0. The rest of the insert and update path is unchanged. The cart test should load a product page at price 2, update `PriceList` to 2.5 in the database before submitting, and then assert that the total is 5.5.